When the transaction id check fails, saving a showroom purchase reports success. No save has happened, yet the purchase is treated as saved. A failed id check should count as a failed save, so the user gets the general prompt and keeps their entries rather than believing the purchase went through.

SavingTransaction returns the message from TransactionSaveProcess when the transaction id check passes. When the check fails it returns null. SaveProcess calls it and treats a null or empty string as success. So a failed id check, where nothing is saved at all, looks exactly like a clean save. The documentation says null means failure, but the caller reads it the other way.

I could make SaveProcess tell null apart from empty. That would leave a fragile convention, though, where the difference between null and "" carries meaning. It is simpler to have the failure path return a non-empty message, "Transaction id check failed.", so it goes through the existing text-means-failure branch with its prompt. I will update both comments to match.

Other overrides or callers of SavingTransaction may also rely on null, so they probably still need a look. A test should force the id check to fail and then assert that SaveProcess does not take the success path.